Our component lookups use the old untyped form: pass a Type, get back a Component, then cast it by hand. In the apple monster's trigger handler this makes the condition and the decrement hard to read. Switch to typed lookups across the project, with behaviour unchanged.

Today the trigger handler checks three things. The colliding object must be tagged "Player". The monster's appleMonster component must report seePlayer equal to true. The counter's EatApple appleCount must be above zero. If all three hold, it subtracts one apple and plays monsterBite at this transform's position. Each lookup is a GetComponent(typeof(...)) call wrapped in a C-style cast. The decrement line repeats that pattern twice, so the intent is buried. The generic GetComponent<T>() returns the component already typed. Swapping it in keeps the same null behaviour: a missing component still throws when a member is accessed.

I'm keeping the edit mechanical. I won't cache EatApple in a field or rewrite the decrement as -= 1, even though that would be tidier. The goal is an equivalent change, and the same rewrite is going into pickUpObjects, EnemyMonsterEye4 and the maniac knife scripts. A check should pin down two things. Entering the trigger while seen with a positive count takes exactly one apple. At zero apples, the count stays at zero.